In the sync service's Initialize method, the local names are misleading: exTmp says nothing about what it holds, and contactFolder suggests a contacts folder even though the check applies to whatever FolderType the service syncs. Clearer names should make the access check easier to read, with no change in behavior.

Initialize reads the Folder property inside a try block. If reading it throws, the exception goes into exTmp and the local folder is set to null. If the folder is null, either from that failure or because Folder returned null, it throws an InvalidOperationException that names FolderType and passes the caught exception along as the inner exception. The logic is fine. The trouble is that the locals read as a contacts-only leftover and a throwaway temp, which hides what is being checked in this shared method.

I'll rename them to folder and accessError and leave the control flow, the message text and the inner-exception wiring exactly as they are. Both names are local to Initialize, so nothing else needs to change. A test should confirm that a throwing Folder still produces the InvalidOperationException with the original exception as its inner exception. It should also confirm that a null Folder still throws with a null inner exception.